Ranged creatures in the test scenes don't work as intended. Their shots (stingers, web spits) never damage the player, and the creature is at risk of hitting and killing itself with its own shot. We want creature projectiles to hurt the player while leaving the shooter unharmed, so ranged-combat behaviour can be exercised in tests the way it plays in the game.

Right now the projectile factory gives every projectile the same interactiveLM: only the "Interactive" layer. The player's bolt needs exactly that, since it should hit creatures. A hostile projectile needs the "Player" layer as well, or it passes through the player. So when T is PlayerProjectile the mask stays Interactive only, and for every other type (hostile or homing) I add "Player". Passing an empty string to LayerMask.GetMask for the player case keeps it to one call. I still need to check that GetMask ignores an empty or unknown name and doesn't throw.

The second problem is in Ranged. It looks up the "Muzzle" child but leaves it at its default position, which is probably inside the creature's own collider on the Interactive layer. Since projectiles already hit Interactive objects, a shot spawned there could strike its own shooter. I move the muzzle ahead of the body and a little up, to (0, 0.5, 0.8), so the shot spawns in front. A test should spawn ranged creatures, wait, and assert two things: no VulnerableDeath event fires, and the player's hp drops below 100.